When a synchronous query to an ENI instrument gets no answer, the host does not recover cleanly. After the send thread's 30-second wait runs out, it goes on as if a reply had arrived and works on an empty response queue. Later queries and their replies may then be handled wrongly, or errors may be raised. An unanswered query should simply pass nothing on, and the next query should still get its proper answer.

Today a synchronous query blocks the send thread in `_completeInMsgQueue.Dequeue(30000)`. `Dequeue` calls `_queueReadyEvent.WaitOne(timeout)` and ignores the result. When the wait times out with nothing queued, it still goes on to dequeue. The comment there already admits this: after a timeout it runs on an empty queue. Whatever that yields then reaches the send path's trace logging and response handling as though it were a real reply. That is probably what causes the downstream errors, or puts later replies out of step with their queries.

The fix belongs at the source. `Dequeue` should return `default(T)` when the wait times out. The send path should treat a null response as "no reply" and return early, so nothing is passed on and the thread is free for the next message. I could instead keep the wait and check the queue count afterwards, but the wait's result is the clear signal. Returning the default also matches the single-consumer assumption already noted there. Other callers of `Dequeue` may rely on the old behaviour and still need a look.

The test needs a fake instrument that stays silent for one query. It sends that query with a short caller timeout, then a normal query with a caller timeout long enough to outlast the 30-second block. That second query must get its real answer, and `InputProcException` must never fire. The fake instrument's socket receive timeout of 10000 is shorter than the 30-second wait, so I raise it to 60000. Otherwise the fake would drop the connection while the host is still waiting.